Physics cast visualisation should let a label's MaximumAge of -1 mean "show forever". Right now such casts still get dropped. The draw filter treats the negative age as already exceeded, and the cache cleanup culls them once the retention window passes. Separately, when the label is turned off, a box cast's hit positions are drawn in the end box's local space instead of world space, so they appear in the wrong place. Both should behave correctly.

Box cast drawing sets Gizmos.matrix to the TRS of the start box and then the end box. It resets the matrix to identity only inside the ShowLabel branch. Base DrawGizmosInternal then runs, and the hit markers there probably use world coordinates. With labels off, those markers get transformed by the end box's matrix. So I'll reset to identity right after the second DrawCube, whatever ShowLabel is. The label still draws in world space as before.

For infinite age, the filter currently compares AgeTime >= MaximumAge. AgeTime is never negative, so -1 always counts as expired, except on the creation frame. I'll guard that comparison with MaximumAge >= 0f so negative ages never expire. The cache cleanup only culls casts that have settings and are older than maxCacheSeconds, and it leaves settings-less casts alone. That is backwards for what I want. A cast with no settings has no reason to linger. A cast whose label is infinite must survive. So the cull condition becomes "no settings, or non-negative MaximumAge" combined with the age check, and the comment needs updating to match. Kept casts can grow the list without bound for infinite labels, which is accepted as the cost of that setting.

Tests should cover three things. A -1 cast stays visible and cached well past maxCacheSeconds. A cast with no settings is removed after the window. Box cast hits land at their world positions when ShowLabel is false.